In LevelSpawner's level-1 setup, the random level colour and the random background-camera rotation each pass through a throwaway local variable, and the rotation is declared and assigned on separate lines. I want this tidied so it reads directly. The randomness, value ranges and results must stay exactly as they are.

Right now the level-1 branch sets the skybox to Level1, builds a Color32 with each channel from Random.Range(100, 140) and alpha 1, and keeps it in a local `color` before copying it into LEVEL_COLOR. It also declares `angle`, assigns Quaternion.Euler(Random.Range(0, 100), Random.Range(0, 100), 0) to it, and then sets PlayerManager.cameraBG.transform.rotation from it. Neither local is used again, so I assign both expressions straight to their targets. I leave the arguments and the order of calls as they are: colour first, rotation second. That way the sequence of Random.Range draws stays the same and a seeded run gives identical values.

This is cleanup only, matching the redundant casts and loop temporaries being removed in other files. The comment about the alpha value of 1 stays, since the alpha does not change. A test would seed Random and check that LEVEL_COLOR and the camera rotation match what the old code produced.